When the pen-usage count reaches 30 or more, the matching achievement never unlocks. The code sets the ACHIEVEMENT_ID_CQ achievement to full progress and then immediately back to zero. ACHIEVEMENT_ID_CA, the achievement for this milestone, should unlock so players get credit for it.

In the `usePen >= 30` branch, when `Social.localUser.authenticated` is true, the code checks whether `ACHIEVEMENT_ID_CQ` is unlocked. If it is not, it calls `AchievementReportProgress` for `ACHIEVEMENT_ID_CQ` with 100 and then again with 0. The two calls cancel out on the same ID, and the achievement meant for this threshold is never reported. The follow-up reset to 0 on CQ looks intended, probably clearing a related achievement once this milestone is reached. So the bug is the ID in the unlock check and in the first report, which should be `ACHIEVEMENT_ID_CA`.

I am changing only those two strings and keeping the CQ reset as it is. Adding a separate guard around the reset would change behaviour beyond the fix. One consequence to note is that once CA is unlocked, the guard is false, so CQ is no longer reset on later passes. A test should confirm that for an authenticated user with CA locked and `usePen >= 30`, CA is reported at 100 and CQ at 0, and that neither report happens when CA is already unlocked.